When a user clicks the Labour or Category tab and the mode then switches to a different tab or removes pages, the tab strip and the page on screen can disagree. For example, with no vehicle chosen, Labour should end up showing the Vehicle tab. Leaving Vehicle Information for Labour should drop that page and land on Labour. Tab clicks need to end in a consistent state.

Today `tabMain_Selecting` calls `SetMainMode` for `TabCategory` or `TabLabour` while the tab control is still in the middle of switching. `SetMainMode` may pick another tab, such as Vehicle when there is no vehicle. It may also remove pages, such as `TabVehInfo` when going to Labour. After that, the control probably goes on to finish its own selection of the clicked page. The strip then says one thing and the visible page shows another, or the page being left disappears mid-switch. Cancelling the event and re-selecting by hand would fight the control. Running the same logic once the change is complete, in `tabMain_SelectedIndexChanged`, is simpler: the mode then has the last word.

The `DoNotActivateTab` guard moves along with the logic. The comment says only direct user changes reach this handler. That is only true if every programmatic tab change made by `SetMainMode` and elsewhere sets that flag, because SelectedIndexChanged also fires for code-driven changes. I need to check that, or the handler could re-enter itself.

Tests should click the tab through the strip's mouse handling rather than setting `SelectedTab`, so they follow the real path. They should pin down two cases:
- With no vehicle, clicking Labour leaves Vehicle both selected and visible, and Labour not visible.
- Going from Vehicle Information to Labour leaves Labour selected, with its tree loaded.